Controllers reach the engine through `GetEngine.Invoke()` on every use: sending analytics, checking the tour flags in settings, triggering interstitials, setting titles, opening modals and refreshing. This is noisy and reads like a delegate plumbing detail leaking into every screen. The wanted outcome is that controllers such as the image manager call `GetEngine()` like an ordinary method, with unchanged behaviour.

Right now the image manager's Start routine sends the "Images" analytics event and shows the images tour once, guarded by `settings.ShowTour` and the absence of the "Tour_Images" key, which it then adds. It also tries an interstitial and sets the title. Each of these steps goes through `GetEngine.Invoke()`, and so do the edit modal and the `RefreshController` call after saving. `GetEngine` is probably a delegate field on the base `Controller`. Call sites either have to invoke it explicitly or rely on delegate call syntax, and `.Invoke()` has spread everywhere.

I'm making it an ordinary method call on the base class, so every call site simply becomes `GetEngine()`. In this file that is a mechanical rename. The tour condition, the order of calls and the modal contents stay exactly as they are. The same edit has to happen in CategoryManager, ActionManager, SettingsManager and the other controllers, and the base `Controller` has to expose `GetEngine` in its new form. Whatever currently assigns the delegate needs a look so the engine is still resolved the same way. No new test logic is needed. The project compiling with no remaining `GetEngine.Invoke` uses is the main check, plus one sanity pass confirming the images tour still appears only on the first visit.